In the target tab, choosing a dungeon opens the helper search, and choosing a helper opens the sortie screen, but each step stacks on the previous one. The earlier screens linger behind, and taps on list cells probably stop registering reliably. Each step should replace the previous screen outright.

Right now `OnSelectDungeon` stores the dungeon, clears cells, feeds `helperSearch` the dungeon data and calls `navigationController.Push(helperSearch)`. `OnSelectHelper` fills `sortie` with dungeon type, master ID, the player's UID and the helper, then pushes `sortie`. Every selection therefore deepens the navigation stack, and the target list and helper search stay underneath. My guess is that those stale views, or their scroll colliders, get in the way of the top screen's `OnUpCell` check. I'm tracing that check with a temporary console line in `UIScrollViewController` that must come out again before this lands.

Rather than popping and then pushing, I'll call `SetRoot` for both steps so the new screen is the only one on the stack. I still need to confirm that `SetRoot` hides or releases the old root. The helper search hides itself before it calls back, which I'll note at the call site. This drops back navigation to earlier steps, so I must check whether a back button or tab switch expects to return to the list. A test should confirm that after both selections only `sortie` is on the stack and its cells respond to taps.